The purchase-order print form is out of step with the other print forms. It still calls the old lookup form and opens its database connections with its own server, user, password and database settings. It also stamps the printed-by line on the report with an old user-name variable. The print forms are moving to one shared browse form and one set of session connection and login values. This form should follow them, so that the number lookup, the existence check and the report data all use the same database and logged-in user as the rest of the application.

FrmPOPrint lets the user choose a range of purchase-order numbers in TBoxNo1 and TBoxNo2. A right-click or F5 in either box opens a lookup through FrmBrw.FBrw with the key "txt_pono". F_Exist checks that an entered number exists, and the loading routine fills a DSBeli dataset for the report. Both open a MySqlConnection from mdlWELTEVIK.F_con, passing DbLocal, DbUser, DbPass and DbName. The report's "Dicetak Oleh" parameter is built from VarUserName. None of this is broken in isolation. The problem is that these names belong to an older set of globals and an older browse form. The sibling print forms are dropping their own versions of the same things, such as Cls1, MySQLToQuery, BrwWELTEVIK, MyServer and SrvrNme.

The sibling forms now call FrmBrowse.FBrw, or My.Forms.FrmBrowse.FBrw, and connect with Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. So the fix here is to point the same six spots at those names and keep the key "txt_pono" unchanged. I use the bare FrmBrowse default instance, as FrmMskPrint does. In VB it resolves to the same object as My.Forms.FrmBrowse, so either spelling would do. I leave F_Exist and the loading routine otherwise as they are. They still go through mdlWELTEVIK.F_con, and only the arguments change. Rewriting them around a different connection helper would mean touching query code that has no reason to change.

The printed-by line moves from VarUserName to Ps_User. I want the real login name there, not Ps_User_A. The "_A" value is what goes into the connection, and it is probably an application or database account rather than the person at the keyboard. That is an inference, so I still need to check that Ps_User holds the display user name the report expects. The rest of the label stays as it is: the date is zero-padded and the time is not, so 9:05:07 still prints as 957.

I also add a form-level TblPO holding "tblpo". FrmMskPrint gains a similar DBPrefix field, so table naming seems to be heading toward per-form fields. Whether the SQL in this form builds its table name from TblPO needs a look. If a query keeps a literal table name, the field does nothing until that query uses it. I also need to confirm that the real table is named tblpo with that casing, since MySQL on some servers treats table names as case-sensitive.

Edge cases to keep intact: entering a valid start number still copies it into the end box, so a single order prints by default. The end-before-start message must still fire. A lookup that returns nothing should leave the box as it was, which depends on how FrmBrowse.FBrw handles cancel. That behaviour needs checking, because FrmBrw may have handled it differently. Something has to set the Ps_ globals before this form opens. If this form can be reached before login fills them, F_con would get empty strings and the connection would fail.

A test should pin down four things. Right-click and F5 in both boxes open the shared browse with "txt_pono" and write the choice back. F_Exist reports an existing and a missing number correctly against the server named by Ps_Server and SvrDB_. The printed range matches the dataset loaded from that database. And the report's printed-by text starts with "Dicetak Oleh : " followed by the upper-cased, trimmed Ps_User.